On the search screen, the same "hsyymmdd" date is entered through two sets of era/year/month/day boxes, the TbInpHHs… set and the TbInpJHs… set. Editing one set does not refresh the other, so the screen shows two different dates for one value. Also, validating a grid row when no row is current should not cause an error.

Right now, when the HHs date boxes pass validation, the handler unhooks _tableData_ColumnChanged, writes the value into the "hsyymmdd" column through SetDateTime, and hooks the event back up. The JHs handler does the same from its own boxes. The column gets the right value, but the other set of boxes is never redrawn, so it keeps showing the old date. The fix is for each branch to read the new value back from ((DataRowView)_bindingSource.Current)["hsyymmdd"] and pass it to SetYMD for the other set, while the ColumnChanged handler is still detached so it does not run again. Reading the stored column value, not copying the text from one box to another, means whatever normalization SetDateTime does is also what the other set shows.

Separately, dataGridViewEx1_RowValidated only guards against _bindingSource being null. It can still fire when the source has no current item, such as an empty list, and the code after the guard would then probably fail. I will widen the guard so it also clears errorProvider and returns when Current is null. A test should check that editing either set updates the other, and that row validation on an empty grid does nothing.